The fake server used by the network tests can currently only hold all replies or none. That is too coarse: while a test keeps one request unanswered, anything else the client sends in the meantime is held too, so tests cannot check how a stuck request behaves while other traffic keeps working. The server should be able to hold back replies to one named method, in "Service.method" form, and answer everything else as usual. Existing tests should hold only the call they are about.

Right now `_server.Hold` is a boolean on the fake server. The timeout-retry test sets it to true, sends `User.rename`, waits until the server has counted one `User.rename`, then sets it to false and expects one reply with `ServerErrorCode.NO_ERROR`. The lost-connection and clean-on-reload tests set it to true and wait the same way with `Trade.refreshTrade`, but never set it back to false. Because the flag is global, any other request during that window, including whatever the client sends on its own, is also left unanswered. That makes these tests hard to read and blocks tests that need one request stuck while others go through.

I'm changing `Hold` to a string that names a single "Service.method". The server compares it to each incoming request and holds only a match; null means hold nothing. A list of held methods would also work, but every current case holds exactly one call, so one nullable string is enough and easy to read where a test sets it. The server's handler needs the matching check, and other tests that set `Hold` to true or false probably need the same edit; I still need to look for them.

For the lost-connection and clean tests I'm switching the request from `Trade.refreshTrade` to `User.rename`, so all three tests hold the same call, `User.rename`, which `Register` has already set up a user for. Their assertions stay as they are: the reply after the server is disposed, and a non-null reply right after `_manager.Clean()`. The retry test still checks that `User.rename` is carried out once under the same key. A later test should check that a non-matching request is answered while `Hold` names another method.